When Outlook announces newly received mail in a single NewMailEx batch, and that batch also carries an entry ID that no folder holds (for example an item belonging to another store), the add-in should still file the real Inbox mail and give it its labels, including the server ID. It should neither give up on the whole batch nor miss the good item. Users with several stores or odd entries in a batch must not lose filing of ordinary mail. This needs a test that reproduces the situation.

The add-in listens to NewMailEx, which hands over a comma-separated list of entry IDs. The existing tests deliver one mail at a time through helpers like Deliver, so nothing checks a batch where one ID cannot be opened. I want a test that builds exactly that. The session classes in this test file subclass RibbonSession or OutlookSession and drive the test Outlook double through _outlook. So I'll add a BatchSession deriving from OutlookSession. It creates a MailItem from user@localhost to admin@localhost and puts it in the default Inbox with DeliverToFolder. Then it fires NewMailEx with a zero-filled entry ID ahead of the real mail's EntryID.

The double probably raises NewMailEx by itself after DeliverToFolder. To control the batch I need to call the handler directly. The delegate sits in a private instance field named NewMailEx, so I'll read it by reflection with NonPublic|Instance and cast it to ApplicationEvents_11_NewMailExEventHandler. That needs a System.Reflection using. It ties the test to the double's field name, and I accept that. The mail may then be processed twice, once from the natural event and once from my call. That should be harmless if filing is idempotent, but it still needs a look.

The helper returns WaitForLabels(mail). The fact starts the session against _serverName as admin/admin and asserts that "Torlaro ServerID" equals "1", meaning the mail got filed even though the unknown entry came first in the batch. If the add-in stops at the first unresolvable ID, WaitForLabels should time out or come back without that label, and the test fails.